When the host loads a scene, the editor-style filling of still-null public Component/GameObject fields runs over every object in the engine. Objects that earlier scenes left behind (for example the GamePlay scene before a level is loaded additively) get filled again. Only the components the scene's own builder just made should be filled, so that existing objects keep their wiring.

Today Fill seeds its queue from Engine.AllObjects, taking every component of every live object. A scene loaded on top of another, or loaded after prefabs were created, therefore gets its emptiness-filling applied to objects it never built. Any still-null public Component/GameObject field on those older objects gets a fresh object named after the field. The load path calls builder() and then Fill(). The clean way to tell the builder's objects apart is to snapshot Engine.AllObjects into a HashSet just before builder() runs, and then have Fill start from only the objects that are not in that snapshot. Objects that Fill itself creates while walking the queue are probably handled by its own loop, so the snapshot only has to restrict the seed.

I am keeping the snapshot in a static field because Fill takes no arguments. A parameter would be cleaner, but other callers of Fill, if there are any, still need checking. If something calls Fill before any load, `before` is null and Contains would throw, so I need to look at that. A test should load a level additively and check that a deliberately null field on an earlier object stays null, while a field on a newly built component still gets filled.